In the revive panel, the cost calculation keeps its values in locals named `num` and `num2`, and the coin line ends with a stray double semicolon. Readers of the pricing code cannot tell at a glance which value is the diamond cost and which is the coin cost. The locals should be named for what they hold, and the code should be tidied, without changing any pricing result.

UIRelivePanel works out two revive prices. The first is a double diamond cost: revieviveBaseDiamoud multiplied by Math.Pow(revivePow, ReliveTimes). The second is an int coin cost: the same growth applied to reviveBaseCoin, then truncated with an int cast. Both are stored on TempNetData. The labels then read them back from TempNetData through ReliveDiamondCost and ReliveCoinCost, not from the locals. Because the locals are called `num` and `num2`, the comments above them carry all the meaning. I am renaming them to diamondCost and coinCost and dropping the empty statement after the coin expression. The same clean-up is under way in other classes, where placeholder names become skinId, param, kb, mb and unit.

Renaming is enough here. I could also remove the locals and assign straight to TempNetData, as I am doing for the download-speed code elsewhere. But a named local next to the explanatory comments reads better, so I keep them. I must leave the expressions alone. Keep the explicit double cast on ReliveTimes in the diamond line, and keep the implicit conversion in the coin line. Keep the (int) cast around the whole product, so a result like 15.9 still charges 15. Nothing changes in behaviour. A test that sets base, pow and ReliveTimes should check that the diamond cost stays fractional and the coin cost stays truncated, giving the same label text as before.